Deleting a channel in rows 124 to 127 crashes the application if that row's LCN box holds text that is not a whole number, such as a stray letter. The error comes before any deletion command is sent. It can also leave the "deleting" and "searching" state flags set, so later actions may stay blocked. Bad LCN text should not crash anything. The delete click should simply do nothing: no command to the device, no change to the list, and both flags cleared so the user can correct the box and try again.

Each delete handler for these rows reads Lcn_tam_liste at its own index (124, 125, 126 or 127). If the text is non-empty, it passes it through Convert.ToInt32 into lcn_index, which then becomes the three-digit LCN in the "2001SIL" command. Convert.ToInt32 throws on non-numeric text and on values too large for an int. In three of the handlers, kanal_siliniyor has already been set to 1 at that point. The exception escapes the click handler, so nothing resets that flag or yayin_araniyor. The intent is clearly that parsing comes first and nothing changes until it succeeds.

I'll switch to int.TryParse. On failure, the handler resets kanal_siliniyor and yayin_araniyor to 0 and returns. This matches the guard the sibling delete handlers for other row ranges are getting, so every row behaves the same way. I considered treating bad text like an empty box. That would quietly send a SIL with whatever lcn_index already holds, and the device could end up removing the wrong LCN entry, so I'm not doing it. I also considered wrapping the whole handler in a try/catch. That is broader than needed and could hide failures in the list-shifting code that follows. The empty-box path stays as it is. TryParse accepts the same surrounding whitespace and sign as Convert.ToInt32 under the default style, so valid input parses exactly as before.

Rows other than these four live in other handlers. Those are covered separately, and I should check that no delete path still calls Convert.ToInt32 on an LCN box. A test should enter "abc" in row 124's LCN box and trigger delete. It should then check that no Send happens, that the row and counters are unchanged, and that both flags are 0. It should also confirm that a following delete with a valid or empty LCN still works. An overflowing number like "99999999999" should be handled the same way as the letters.